The settings components (column, beam, wall, curtain wall, railing, morph and others) refer to the profile and property-settings parameter types by bare name. That is ambiguous or resolves to the wrong type. Every component should use the intended persistent parameter types, so builds succeed and saved definitions keep loading.

Today the column settings component registers its profile input with a bare `new ParametricProfile` and its index 15 output with a bare `new AC_Property_Settings`. Which class it gets depends on the using directives in scope. Some of these files also import `AC_Utility`, probably alongside another namespace that exposes the same names. So the reference is ambiguous, or it quietly binds to a class that is not the persistent parameter. I prefer qualifying at each call site, as `PersistentParameters.ParametricProfile` and `PersistentParams.AC_Property_Settings`, over reordering usings or deleting `AC_Utility` everywhere. The qualified name states the intent and does not break files that still need other members of that namespace. Where `AC_Utility` is no longer used, I can drop the directive. I still need to check what `PersistentParams` resolves to in each file.

Registration order, names, nicknames and descriptions stay the same. The never-assigned index 15 output is still registered, so output counts for existing wires do not move. A test should assert that the profile input and the property-settings output are the persistent types, and that parameter counts per component are unchanged.